The sub-calculator's catapult (투석) input and its radio button carry names built on "dialysis", which is a wrong reading of 투석. Anyone reading the calculation code, the form layout or the UI tests has to know that "dialysis" really means the stone-throwing catapult unit, and that makes the code confusing and hard to search. Both controls should be named for the catapult, consistently everywhere they are referenced. The calculator must behave exactly as it does now: the same attack and cost figures, and the same "투석" result text.

In the sub-calculation, when the catapult radio button (`rdo_dia`) is checked, the attack comes from the count typed into `txt_dialysis`. That count is multiplied by 30 for a hero whose area is 비잔티움 and by 25 otherwise, then scaled by the `txt_study4` bonus. The extra portion is that result times `txt_pw4` as a percentage. The cost step fills `txt_dcost1` and `txt_dcost2` with the count times 0.5 and times 0.15, and fills `cost[0]` and `cost[1]` the same way. It then builds a result entry labelled "투석" with the prefix "투석공력 : ".

The problem is only naming. 투석 means throwing stones, the catapult unit, but it is also the Korean word for medical dialysis, and the control names picked up that second meaning. Since `rdo_thi` stands for the thief option beside it, the catapult option should be named for the catapult too.

I am renaming the two controls themselves rather than adding a comment or a wrapper property. A comment would leave the misleading name in every reference. A wrapper would mean two names for one control. The rename has to be applied everywhere together. That means the field declarations and their construction in the designer, the `Name` strings, the `Controls.Add` calls on `tabPage3` and `groupBox3`, and the two branches in the calculation code. The UI tests find controls by their name string, so they must be updated as well. I still need to check whether the radio button has an event handler wired in the designer, and whether anything else looks these controls up by name. Layout, tab order, sizes and the formulas all stay the same. The visible Korean labels do not change.

A test should prove that behaviour survives the rename. With one hero from 중국 and another from 비잔티움, the test checks the catapult option and types 10 into the catapult box. It then picks the 중국 hero and clicks `btn_calc_sub`. It should then find "투석공력 : 250" in `txt_result_sub`. That confirms the new names are wired to the 25 multiplier and to the result formatting. It would be worth adding a case for the 비잔티움 hero to cover the 30 multiplier, and a check of the two cost boxes.